The lobby test checks that a created room shows up in the listing with its max players and custom properties. It never checks that joining that room through the lobby succeeds and reports which server hosts it. That redirect is what clients rely on, so it should be covered.

Today the test has the host create a room and the seeker see it in the lobby listing. It then asserts on maxPlayers, the ":rc" property and the "cm" array before the host disconnects. Nothing exercises a join request from the lobby. A break in the lobby's answer to JoinGame would go unnoticed, for example a missing server address or a non-zero return code. I'm only extending the test, and no production code changes with it.

Right after the listing assertions, while the host is still connected, I clear `responses`. The seeker then sends OpCustom with OperationCode.JoinGame and the room name under ParameterCode.RoomName. I pump the seeker until a response arrives. Clearing first matters so that earlier responses can't satisfy the wait or the index. The test should pin down a ReturnCode of 0 and that ParameterCode.Address equals the `address` the room was created on. That address is probably the game server the host uses, which would make this check the real point of the lobby redirect.